The material tips window builds one source entry per "where to get this" description in three places: the level-ratio case, the recipe-material case and the evolution-material case. The loops that do this use a misspelled loop variable and a throwaway name for the spawned unit, so the code is hard to read and does not match how the source unit itself names the same data. Please make these loops read clearly and consistently, and tidy similar noise in nearby code, without changing what the window shows or how it behaves.

Each of the three branches in MeterialTips does the same thing when SourceUnitTemplate is set. It walks a collection (myLvRatio.goodsDesc, myRecipeMeterial.MeterialDes or myEvolutionMeterial.MeterialDes) and adds a child of tipsGrid from the template with NGUITools.AddChild. It fetches the MeterialSourceUnit component and calls UpdateSourceUnit with the current element. It sets parenttips so the unit's go button can close the window, and it records the unit in sourcelist so ClearTips can recycle it. The loop variable is called msterialdes, a misspelling, and the element is a source description, not a material. The spawned object is called temp, which says nothing. MeterialSourceUnit already calls this data sourceDes, so I'll use sourceDes here as well and call the spawned object unitObject, the same way in all three branches.

I'm keeping this to names only. The three loops are near duplicates, so a shared helper is tempting. That would need a check that goodsDesc and MeterialDes hold the same element type, and it would change the structure of the class more than a readability pass should. I don't change the call order, the assignment of parenttips or the add to sourcelist. The one thing to check is that sourceDes and unitObject don't shadow a field or another local in MeterialTips. I still need to look at the rest of the class for that.

The same kind of noise shows up in the files around it. MeterialSourceUnit passes int.Parse(sourceDes.id.ToString()) to isOpenUI. That round trip only makes sense if id is not already an integer. It probably is, and the compiler will confirm it once I pass sourceDes.id directly. If it isn't, the round trip has to stay. In VitalityPanel, nData is declared null and never assigned before setInfo, so I'll pass null directly and reword the comment. The behaviour stays the same: a box the server has sent no state for gets no row.

For testing, nothing should change. Opening the tips in each of the three cases should produce the same number of source units, in the same order and with the same content. Each unit's go button should still close the window. ClearTips should still recycle every unit, which shows sourcelist is still filled. In the source unit, the go button should be enabled and labelled "立即前往" under the same conditions as before. The vitality boxes should keep the same enabled state and display.